In photo draw mode, if the operator opens the results screen (F8) after starting a draw but before any winner has been picked, painting the result area throws. No result image exists yet. The results screen should still open at that point and show only its titles, without an error. Pressing Enter should then get back to the draw panel, and the rest of the draw should carry on as normal.

In the paint handler for the result list on FrmScreen, the code calls e.Graphics.DrawImage(resultArea.img, resultPic, sourceRec, GraphicsUnit.Pixel) without any check. Before the first winner is drawn, resultArea.img is probably still Nothing. DrawImage then throws during paint, and in a WinForms app that goes to Application.ThreadException rather than surfacing cleanly. The smallest fix is to skip that one DrawImage call when resultArea.img is Nothing. The titles are drawn elsewhere and keep working, and the scroll and loop logic after the call still runs on resultArea.area. I prefer this to building a blank placeholder bitmap, because an empty list simply has nothing to draw.

The test should reproduce the real sequence. It presses Enter then F8 in draw mode, then forces pixResultBG.Refresh() with a handler attached to Application.ThreadException, and asserts that nothing was recorded. It should also assert that tmrShowresult is not running, and that the next Enter makes panelDraw visible again. After that, the original flow continues with five more presses of Enter, then F8, and checks that all three photos were awarded and that the results panel scrolls. The test is renamed to match this behaviour.